When a grid's settings are copied from a source, a connector line colour that is white but not the named White (for example, white read back from a stream) is treated as a custom colour and copied over. Any white should count as the default and be skipped.

Today the copy routine decides whether ConnectorLineColor differs from its default by checking ConnectorLineColor.ToString() against "White". That matches no colour at all, since even the named White prints as "Color [White]". A Color built from the same ARGB value, such as one deserialized from a stream, prints as an ARGB description and so fails the test. It is then copied into _ConnectorLineColor as if the user had chosen it. I want to compare the ARGB values instead, using ToArgb() on both the source colour and System.Drawing.Color.White. Comparing the Color structs with equality would not fix it, since named and unnamed colours with equal ARGB are not equal either.

Neighbouring checks like ConnectorLineStyle still use ToString(), but those are enums and print reliably, so they can stay. A test should copy from a source whose connector colour is Color.FromArgb(255,255,255,255) and assert that it is not taken. A non-white colour should still be copied.